Levels with an unseen comic no longer open straight into the round from the start screen. Pressing Play now shows the comic first, and a first win can show the level's closing comic before the won screen. The test helper that starts and wins a level still expects the old flow, so it stalls. It needs to get past the comic in both places.

Today the helper runs "start level N". If the screen stack ends in "/Start", it presses OnStart and assumes the round begins. Then it waits for suggested moves with combos. After the winning swap, it loops up to 100 times until the stack ends in "/Won". Each pass either continues a "/BoostGift" or advances "30". Now Play opens the Comic screen, and a comic can also come up after a win. The helper waits on neither, so a level with a comic never reaches its moves or "/Won".

I could tap through each comic with OnPointerUp, a tap per step, as the comic tests do. But this helper only needs to get past the comic, so pressing OnSkip is simpler and does not depend on how many steps a comic has. On the start screen I press OnSkip right after OnStart. In the win loop, a "/Comic" at the end of the stack gets OnSkip ahead of the BoostGift check. The existing tests that use the helper should still reach "/Won" on a level with a comic.